The random level generator in Hotseat builds its obstacle list in a local variable called `real`. The name says nothing about what it holds, which makes the setup harder to read. Rename it so the name says it collects the obstacle positions. Behaviour must not change.

Right now the obstacle loop in the Hotseat setup picks a count with UnityEngine.Random.Range(5, 20). For each obstacle it picks x and y. It retries with i-- when the point falls in the excluded zone (x < 3 and y strictly between -2 and 2). Otherwise it appends "x y 0," to a string named `real`. That string is then stored under the "stars" key. The logic is fine. Only the name is a problem, because `real` reads like a numeric type or a flag, not a list of obstacle positions. I'll rename it to `obstacles`, which matches the "create random obsticles" comment and the `amountofobstacles` counter.

I'm keeping the dictionary key "stars" exactly as it is. Whatever reads this configuration probably looks up that key, so renaming it would break loading. This is a pure local rename, scoped to one method, with no other references to update. I'm doing similar cleanup elsewhere, such as `temp` becoming `vars` in EditorManager. No new test is needed. An existing check that the "stars" entry still holds between 5 and 19 comma-terminated points would cover it.